Columns of the filterable grid column can be dragged, or sized, down to nothing. Then their content and filter header vanish. Each column needs a settable lower limit on its width, ideally from XAML, so users can't shrink it below a usable size.

MultiFonctionGridViewColumn derives from GridViewColumn, which has only Width and no lower bound. When a user drags the header gripper, the GridView writes Width directly, so nothing stops it from getting very small. I want a MinWidth dependency property, so it can be bound or styled, and a coercion on Width. Handling the drag in the header would miss widths set in code or by binding, and coercion covers all of these. I override WidthProperty's metadata for this type only, keep the double.NaN default, and add a coerce callback that returns MinWidth whenever the value is smaller.

NaN means auto width. Any comparison with NaN is false, so auto stays auto, and that is what I want. When MinWidth changes, its property-changed callback coerces Width again, so a column that is already narrow widens at once. MinWidth defaults to 0.0, which leaves current behaviour alone. A test should check three things: setting Width below MinWidth yields MinWidth, raising MinWidth widens a narrow column, and NaN passes through unchanged.